The mouse sampler thread in InputManager polls SDL forever. Once the game shuts SDL down, that polling crashes the process. Because of this, the window test fixture can't dispose the game. Disposing the game context should end the sampler cleanly before SDL goes away.

Right now the sampler loop is `while (true)`. It calls Mouse.GetState about every 2 ms and latches left- and right-button edges through Interlocked increments. Nothing ever ends it, so the thread outlives GameContext. Once SDL is torn down, its next GetState call brings the process down. The test fixture even has a comment explaining that it leaves the game undisposed for this reason. I'll add a volatile stop flag that the loop checks, plus a public method that sets the flag and joins `_samplerThread`. The join is the important part: just setting the flag would leave a race where one last GetState runs after shutdown. The thread field is nullable and is probably only started on the first Update, so the join has to tolerate a null thread.

GameContext.Dispose needs to call this first, before it releases Audio, Canvas and the rest. Its existing `_disposed` guard probably already keeps a second Dispose from reaching it again, and a repeated join on a finished thread returns at once anyway. With that in place, the fixture can call Game.Dispose. For the test, I'll build a context, call Update once so the thread exists, read `_samplerThread`, dispose the context, and assert that the thread is no longer alive.